The group-rating, spec-vector, database-shell and lab-head select helpers in this module carry short names like cuv, cuz, cva, cvb, cwd and cxh that say nothing about what they do. Readers have to open each body or its summary comment to follow a caller such as the schedule code that averages and rates its CCA groups. I want these helpers to have descriptive names that make call sites readable on their own. The comments that cite them should use the same names. Behaviour, signatures apart from the names, and memory layout must stay exactly as they are.

Today this part of Module1 is a run of small unsafe helpers with three-letter names. cuv zeroes a Ccagroup and puts double.MinValue at +32. cuw frees its item array. cux allocates 160-byte Scabasic or 200-byte Scaql items depending on catype. cuy feeds one score into the group, and cuz turns the running sum into a mean in place. cva computes the rating into +32 and the all-marked flag into +40. cvb recomputes a rating and returns double.MinValue when +32 is negative. After those come spec-vector accessors (cvc, cvd), small getters (cvq, cvu, cww, cwx), DbShell construction and save routines (cvy, cwd, cwe, cwg), a lab-name setter (cwv), the lab-head select wrappers (cwy through cxf), and the LabinfoDelenda construct and destroy pair (cxh, cxi).

The problem is readability, not correctness. The summary comments already describe each routine carefully. Callers still read as cva followed by cvb, and the ordering rule on cuz is hard to follow when it is written in terms of other opaque names. That rule says it runs exactly once, after the last cuy and before cva or cvb read +24, because a second call divides twice. So I am giving each helper a name built from the type it works on plus the action: CcagroupInit, CcagroupFree, CcagroupAllocate, CcagroupAddScore, CcagroupAverage, CcagroupRate and CcagroupRecomputeRating. The others follow the same pattern, for example SpecsEmpty, SpecsAt, DbShellSaveLot, DbShellSaveLab, DbShellWriteSampleTable, NextLabHeadBriefFetch, and LabinfoDelendaConstruct and LabinfoDelendaDestroy. The prefix groups related routines together and mirrors the C++-style "type then method" shape the signatures already have.

One alternative is to leave the names and lean on the comments. That does nothing for call sites, which is where the confusion is. Another is to add well-named wrappers that forward to the old names. That doubles the surface and leaves two names for one routine. A straight rename is cleaner. The calls it does not touch, such as frh, fri, frj, fqk, fql, cqi and cym, keep their names for now. Widening the scope would make the change harder to check, so those can come later.

The comments have to move with the names. The cuv summary refers to cvb, the cuz summary refers to cuy, cva and cvb, the cva summary cites cux, a comment inside cvb cites cva, and cvc's comment cites cva and cvb. The cym summary and several construct-in-place blocks call cxh, and those calls become LabinfoDelendaConstruct. Some of those call sites pass two arguments while the body shown takes one parameter. There is probably an overload elsewhere, and I need to check that the rename covers every overload consistently so no call ends up pointing at a missing name.

Outside this file, the schedule setup code calls cuz on CCAs and CCAAMTs, and calls cva and cvb under the 4096 flag bit and cva alone under 8192. Those sites need the new names too. Because Module1 is partial and other files are also involved, I will search the whole project for each old identifier before I finish. That way no stray reference or comment is left behind.

There should be no behaviour to test beyond the build itself. The project must compile with no remaining references to the old names. Any existing tests around group averaging and rating should give identical results: sum 3.0 over count 4 still gives 0.75, an empty group still gives no divide, and a negative +32 still makes the recompute return double.MinValue. A quick check that the lot and lab save paths still write keys back through kbLot and kbLab would confirm that nothing was miswired during the rename.